The rolling-plan forms (build rolling plan, automatic planning, clear plan) find Excel by grabbing whatever instance the system reports as running. With more than one Excel open, a form can read and write sheets in a workbook in another window, not the one the add-in lives in. When a form finishes, it also force-releases its Excel references, including the Application object. That can leave the add-in's own hold on Excel unusable for the next action. The forms should always work against the Excel instance hosting the add-in and leave that connection intact after every run.

Right now each routine gets `xlApp` from `Marshal.GetActiveObject("Excel.Application")`. That returns whichever Excel instance is registered as active, not necessarily the process that loaded the add-in. With two Excel windows open, `xlApp.ActiveWorkbook.Worksheets(_ref_Worksheet_Name)` can land on the wrong workbook or throw into the Catch. At the end, each routine calls `Marshal.ReleaseComObject` on every worksheet, range and pivot object, and on `xlApp` too. If the Application wrapper is shared with the add-in, probably so once I take it from the add-in, releasing it here would break the add-in's reference for later calls.

The fix is to take the Application from the running add-in, `AddinRollingPlan.CurrentInstance.ExcelApp`, at each entry point. Every release then goes through one unqualified `ReleaseComObject` helper instead of calling Marshal directly. I'd rather have one helper than edit each call site's rules, because the same pattern repeats across several forms and partial-class files. One place can decide what is safe to release, probably skipping the host Application and tolerating Nothing. The existing `If Not xlApp Is Nothing` guards stay and now cover the case where the add-in has no Application yet. The comment above the assignment still says this attaches to a running instance and throws when none exists. That is no longer true, so it needs rewording, as does the same comment still left in UserFormClearPlan. I also need to check that the helper is reachable from every partial class file and from UserFormClearPlan.

A test should open two Excel instances, start the form from the add-in's instance, and confirm that only that workbook's sheets change. It should then run the same form, or another one, a second time in the same session and confirm that the add-in's Application still works. That proves the end-of-routine release no longer breaks the add-in's connection. A final case runs with no active workbook and checks that the Catch still reports it cleanly.